The main window's code file imports a long list of module namespaces (floor, room, owner, resident, sequence, card and fee, service and others) that it no longer uses. It should reference only what it actually needs, so the main module stays loosely coupled as new modules are added.

The main module file under Veltetra.ECard.Modules.Main imports many namespaces, among them Entities.Queries, Helpers.Win and module namespaces such as Floor, Room, Owner, RelationManage, Sequence, CardAndFee and Service. New features are arriving in their own namespaces: batch card making, a help manual viewer and offline data download. The main window probably reaches these through the module manager rather than naming their types. The stale imports hide which modules the main window really depends on. They also raise the chance of a type-name clash as more modules land.

I will keep System, System.Collections.Generic, the DevExpress bars and ribbon namespaces, Core, Core.Main, Helpers and UserManage, and drop the rest. Before doing that, I still need to confirm that nothing left in the file resolves a type from the dropped namespaces, including extension methods from Helpers.Win. The check is that the project builds cleanly and that each ribbon item still opens its module.